When saving a word or creating a dictionary fails, for example because the file is not a database or the database refuses the insert, the error is shown but the .NDIC file stays held open by the app. It should be released after a failure. Tests need a way to check this.

In the word-save and create-dictionary handlers, the SQLiteConnection and SQLiteCommand are created inside the try block. When ExecuteNonQuery throws, the catch shows ex.Message but can't reach them to dispose them, so the handle on the dictionary file probably stays open until the finalizer runs. The fix is to create both objects before the try and dispose them in the catch. The success path already closes the connection, so the new handling only needs to cover the failure path.

The test helpers need a way to count this process's handles on a given file. In the App helper class I'll add Handles(file), which runs ls -l on /proc/<pid>/fd and counts the lines that end in "/" + file. This only works on Linux. The tests should force GC and finalizers before taking a baseline, then trigger the failures: a RAISE(ABORT) trigger on insert, and a Notes.NDIC that is plain text. They should assert that the message was shown and that the handle count is back to the baseline, or zero for Notes.NDIC.